The animal state manager no longer compiles because its unqualified references to the state identifier enum (the flee state) do not resolve. It should build again and behave exactly as before: an animal hit by, or targeting, another actor flees, and a self-match falls back to the default state.

Right now the animal manager uses the bare name StateId.FLEE in three places: when it is hit by an actor it sets actorTarget and readies FLEE; when its target is set and has a different name from its own it readies FLEE; and when choosing a state it returns FLEE for a foreign target but defaultStateId for itself. The enum is probably nested inside ActorState, while this class derives from ActorStateMgr, so the short name does not resolve here. I will qualify each use as ActorState.StateId. A file-level alias or moving the enum to the top level would also work. But full qualification is explicit, and it matches what the ranged and melee enemy managers are getting, where every weight entry and return value changes the same way.

Nothing about behaviour should shift. The self-name check that skips fleeing stays as it is. Whether defaultStateId and readyState are typed to the nested enum still needs a look. So does any other ActorStateMgr subclass that uses the bare StateId. A test should confirm the project compiles, that a hit from another actor leads to FLEE, and that a target sharing the animal's own name yields the default state.